With portrait photography enabled, ticking the children's-version box in the first-retouch stage and then exporting original or retouched photos does not look up the order's photos the way a children's order should. Both exports should find the order's photos when the box is ticked, as the refinement stage already does.

Both export handlers have a branch taken when chkKidsVersion is checked or the business type is 儿童版. Inside it, if IsPortrait is true, strOrderName is built by joining the "男/家姓名" and "女/宝姓名" cells of the current row. Otherwise it takes the other branch. On a flagship studio with portrait editing on, ticking the children's box still lands in the portrait naming. The export then probably searches under the wrong name rather than the children's order's photos. The user explicitly asked for the children's handling, so it should win. I'll add !chkKidsVersion.Checked to the IsPortrait test in both handlers. When the box is unticked on a 儿童版 business with portrait editing on, the portrait naming stays as it is.

The test should run both retouch stages with the box ticked. It covers 初修 with btnExportingZOOM and btnExportRepairedPiece, and 精修 with its two export buttons. For an order whose photos have not been imported, each click should show exactly "此单未导片" as the first line of the message.